When a character is knocked into a corner, the left wall and the bottom wall both destroy it in the same step. Today that probably logs errors or breaks respawning. The death should count once and raise no errors, and the character should respawn normally afterwards.

The test sets stock to 3, gives the "lver1" input, and then uses Fight.Put to place player 1 at (-20, -12), which is presumably beyond both the left and bottom bounds. After one step it expects gm.characters[0] to be null and Debug.errors to be empty. After 105 more steps it expects the character to exist again. Because both wall triggers fire on the same frame, the second one probably acts on an object that is already destroyed or already null in gm.characters. That could log an error, take stock twice, or schedule two respawns. I still need to check the wall handler and the game manager's death path.

The fix is probably to make the death handling idempotent. When the slot is already empty or the character is already being destroyed, the handler should return early. The alternative is to order the walls or merge them into one collider, but that is fragile and does not fix the real cause. The test pins down three things: the character is gone, no errors, and a character exists again within the window. It would also be worth asserting that stock drops by exactly one.